The desert and snow level-selection handlers in the main menu start coroutines whose names say they also show an AdMob ad. The part of those coroutines I can read only hides the level screen and shows the loading screen, and their names should match what they actually do. Anyone reading or debugging the ad flow currently has to open each coroutine to see whether it shows an ad. I want the desert and snow loading coroutines renamed so they describe only the level loading. Level selection must behave exactly as it does now.

Each desert button handler in `Main_Menu` sets the Jungle and Snow current-level values on `Utilz.ins` to 0 and sets `Desert_CurrLvl` to its level number. The d2 to d6 handlers do this inside a guard. Then each one calls `StartCoroutine(loadLevelDesertandShowAdmob())`. The snow handlers follow the same pattern with `Snow_CurrLvl` and `loadLevelSnowandShowAdmob`. Each coroutine begins by deactivating its level screen (`LEvelsScreen_Des` or `LEvelsScreen_Snow`) and activating `LoadingScreen`. I don't know what the rest of each body does, so before renaming I need to read both bodies to the end. If either one still requests or shows an ad, a rename that drops "ShowAdmob" would make the name wrong in the other direction.

The problem is naming only. A name that advertises an ad side effect leads readers to think an ad appears on every desert and snow level load. It also makes anyone changing ad frequency or placement look in the wrong place. The fix is to name each coroutine after the loading it performs, `loadLevelDesert` and `loadLevelSnow`, and to update every call site to match. I am not touching the coroutine bodies or the level values set on `Utilz.ins`.

The code suggests a bigger option. The desert and snow coroutines and their twelve handlers are nearly identical, so one coroutine taking the level screen and a biome could replace both. I'm not doing that here. This is meant to be a rename with no behaviour change, and merging them would mix a refactor into it, which makes review harder. If a jungle loading coroutine exists, it is probably worth checking that its name follows the same convention, but that is outside this change.

The risky part of any rename in a Unity script is references the compiler can't see. Both coroutines are declared without an access modifier, so they are private to the class. That means the only compile-checked callers are inside `Main_Menu`: the six desert handlers and the six snow handlers, each of which switches to the new name. I still need to search the project for string-based calls, such as `StartCoroutine("loadLevelDesertandShowAdmob")`, `StopCoroutine` with a string, or `Invoke`. Those would compile fine but silently stop working after the rename. Inspector button events bind to the public `Level_Selection_*` methods, whose names are not changing, so scene and prefab wiring should be unaffected. I still want to confirm that no persistent listener references the old coroutine names.

Some details must stay unchanged. The handlers keep their existing guards and their order of assignments. Some set `Desert_CurrLvl` before zeroing the other two fields and some after, and that ordering has no visible effect, so I'm leaving it alone. The handler for level 1 starts the coroutine without any guard, which is also unchanged. Nothing should remain that calls either old name. A single missed call site would be a compile error, which at least makes an incomplete rename obvious.

For verification, the project must compile cleanly, and a search for the old names should return nothing anywhere in code or assets. A play-mode test should pin down the behaviour. Invoking each desert and snow `Level_Selection_*` handler whose guard passes should set the matching current-level field to the expected number and zero the other two. It should also deactivate the corresponding level screen and activate `LoadingScreen`, the same as before. That confirms the rename left every entry point wired to the same loading flow.